The grid tests have no coverage for the filter bar or for grouping. The shared people data has no date column, so a date filter that should match a whole day, including rows with different times on that day, cannot be tested. Add a birth-date column to the test data and keep the existing column-list and column-chooser expectations in step with it.

The shared `Data.People()` table currently has Id, Nazwisko, Wiek, Pensja and Aktywny, and no DateTime column. I want to test the filter bar's date handling, where typing a short date should match the whole day. To do that I'm inserting a `Urodzony` DateTime column between Pensja and Aktywny. Kowalski and Zając get the same day, 12 March 1990, at different times, so the whole-day match is actually exercised. I'm putting the column before Aktywny, not at the end, so Aktywny stays last and keeps its role as the trailing bool column. The cost is that every test that lists columns in order now shifts.

In this file, the column tree in the find window shows the Osoby child nodes. That list has to become Nazwisko, Wiek, Pensja, Urodzony, Aktywny. The "Pokaż kolumny" test also needs updating: both the listed names and the visible root-table columns after Wiek is hidden, which becomes Pensja, Nazwisko, Urodzony, Aktywny. The other data-source tests need the same adjustment for column keys and the visible/invisible column sets. These tests should pin exact order, so that a shifted insertion point would fail them rather than pass silently.